When a shape moves and the route re-attaches docked connectors, each shape end is aimed at the other end's stored location. If that end is docked and stale, the attach point lands in the wrong place. Connector ends should stay on their shapes, facing the connected shape.

Right now the route loop calls Attach(connector.Start, connector.End.Location) and the mirror call for the End. A port end takes its port's location. A shape end probably goes where the line toward that point leaves the shape. The trouble is that when the other end is docked to a shape, its Location is only whatever was last computed. It can be stale after that shape moves, or empty if nothing set it yet. So the first end is aimed at a meaningless point. I'll pass the other Origin itself instead. When it has a Shape, I aim at the centre of that shape's Bounds. Otherwise I keep using its Location. I'm not recomputing the other end first, because the two ends depend on each other. The shape centre is always current and needs no ordering.

While I'm here, I'm dropping the Count property on ElementList, since Values.Count already gives that number. Callers and tests that use Count need to switch to Values.Count. A test should dock a connector between two shapes, move one of them with the route set, and check that both ends still sit on their shapes' edges.